The check for whether a path sits inside a base folder only works when the separator is a backslash. Where paths use forward slashes, files inside the download folder are rejected. It should work with the platform's own separator, and Windows behaviour should stay the same.

Both paths go through GetFullPath, have trailing slashes or backslashes trimmed, and then get a hard-coded "\\" appended. The trailing separator is what stops "C:\Down" from counting as a parent of "C:\Downloads\x". Where full paths use '/', the result breaks. A base of "/a/b" becomes "/a/b\" and a child becomes "/a/b/c\". The child no longer starts with the base, so every real child is refused. The guard in the services class that throws BreakException has the same cause and needs the same fix. I still need to look for other copies of this pattern.

Appending System.IO.Path.DirectorySeparatorChar keeps Windows identical, since it is '\' there, and gives a matching separator elsewhere. I keep the trim of both separator characters. Tests should check four things: a child is accepted, a sibling sharing the prefix is rejected, the base folder itself is still excluded by the length check, and a base with a trailing separator behaves the same as one without.